On the badge tab of the achievement panel, players see only the badge achievements in the list. They cannot see their badge collections or how far along each one is. The tab should also list every badge collection with its name and an owned/total count, such as "1/2". Clicking a collection should open the existing badge detail view for that collection, so players can see which badges they have and which are still missing. Today that information cannot be reached from the achievement panel.

The panel's refresh sets each tab toggle from `m_toggle`. It then finds "List/Grid" and "List/Item", fills the grid with one item per achievement, and repositions the `UIGrid`. No part of the refresh touches badge collections. So even after a `GS2U_BadgeInfoList` arrives and `AchievementManager` knows which badge items are owned, the badge tab has nothing to show for them.

I'll add a separate `ResetBadges` step and call it early in the refresh. I'm not pushing collections into the achievement list because they are a different kind of row, with a name and a count, and their click opens `BadgeObjectPanel.Open(info.id)` rather than requesting a reward. The step looks for a "Badges" node and returns quietly if it is missing, so prefabs without that section keep working. It shows the node only when `m_toggle == AchiToggleType.Badge`. Inside, it hides the template "Item" and destroys the old children of "Grid" in reverse order. Then it adds one child per entry in `GetAllBadgeItems()`, named by the collection id. The count is the number of `info.GetItems()` entries for which `IsOwnedBadgeItem(info.map, id)` holds, shown over the total. Last, it repositions that grid.

Unlike the achievement list, "Grid" and "Item" inside "Badges" are not null-checked, so the prefab has to supply both. The test should broadcast a badge list in which the player owns one of a collection's two badges. It should switch to the Badge tab and check that the badge achievement row still appears in "List/Grid". It should also check that the collection's name and "1/2" appear under "Badges/Grid/<id>". Finally it should click the row and check that the detail panel opens with the matching proportion, marks owned and unowned badges differently, and can be closed.